The syntax editor tests do not cover the search overlay pane or incremental search. What is missing is a check that Ctrl+F opens the search pane with the word at the caret as the find text, and that F3 moves through the matches. It should also show when nothing matches. Ctrl+H should reveal the replace row, replace-all should work and undo as one step, and Ctrl+I incremental search should extend, continue, back off and cancel correctly. Without this, regressions in these keyboard-driven features go unnoticed. The search pane should also sit properly at the top right of the editor and keep its own size.

Right now the search pane's layout derives row height directly from the find text box's preferred height, with buttons sized off that. It takes whatever bounds it is given and only lays itself out again when its parent changes. It does not follow the parent's resizes and does not force itself in front. I want it anchored at the top right, inset by the vertical scrollbar width and Spacing, at a fixed size. Overriding SetBoundsCore to clamp to a stored pane size is simpler than having every caller compute placement. I hook the new parent's Resize event in OnParentChanged and unhook the old one so the pane tracks resizes without leaking handlers. I also give the pane explicit system control colors, because it otherwise probably picks up the editor's colors. Buttons get a slightly taller row than the text boxes so their glyphs fit.

The tests are what I mainly need to add, next to the existing KeyedEditor tests. The first sets "red green red blue red" and presses Ctrl+F with the caret at the start, expecting FindText to be "red". Two F3 presses should then select 10–13. This depends on how the first find-next counts relative to an existing selection, so the expectation pins that down. Changing FindText to "purple" and pressing F3 should set HasNoSearchResults. After Ctrl+H, IsReplaceVisible should be true. I click the replace-all button by its "\u21CA" glyph and expect every "red" to become "black". A single Ctrl+Z should restore the text, which checks that replace-all is one undoable operation.

The second test covers Ctrl+I on "cat car cart". It checks that typing "car" selects 4–7 and that pressing Ctrl+I again moves on to 8–11. Backspace should trim FindText to "ca", and Escape should end the search. The document must stay unchanged, since keystrokes during incremental search must not insert text.